Tool classes mark "not connected" or "connection failed" with many different `ConnectResult` names: `failed`, `Fail`, `fail`, `Failure`, `UserInvalid`, `islocked`, `TimeOut` and `None`. Some of these wrongly suggest a specific cause. Every place that resets or starts from a non-connected state should use one shared failure value. The global connection flag and each device's state should then mean the same thing everywhere.

In this file, `ConnectResult.failed` is used in four places. It marks the placeholder device built with an empty `ipAddr`/`port` and `remoteConnType` 7. It clears `Global._connected` after a successful disconnect. It is the starting value of `bRes` in `ConnectMeter`, before its three tries. It is the starting value of `connectRes` in the resume path guarded by `ResumeCount < ResumeMaxCount`. Sibling tools express the same state with different spellings, and some of those names suggest a cause (`TimeOut`, `islocked`, `UserInvalid`) that the code never checks. I am standardising on `ConnectFailed` for "not connected / failed" across the tools, so this file has to follow. `failed` is probably no longer a valid member after the change.

I am keeping these as plain renames rather than adding cause-specific values. Every check here compares only against `ConnectResult.ConnectOk`, so logic in this file should behave the same as long as `ConnectFailed` differs from `ConnectOk`. Other tools and forms need the same rename, and anything that persists or displays the enum by name still needs a look.

Tests should confirm three things. The placeholder device is not `ConnectOk`, so the first operation still triggers a connect. `Global._connected` is `ConnectFailed` after a successful disconnect. `ConnectMeter` starts from `ConnectFailed`.